The placement and editing code no longer compiles against the current host API. It still uses enum members the API apparently no longer provides under those names: PlaceFlags.Repeat, and InputJig.InputReturnMode.ProcessCommand in the first-point step. Several related files have the same problem. The code needs to build again, and repeat insertion, the first-point input and the stretch logic must keep behaving as before.

In this file, lInsertType is compared with PlaceFlags.Repeat in three places. The first decides whether to call UpdateProperties and initialEdit before jigging. The second decides whether a multiple insertion needs only one point, the new position, and erases the unfinished entity on a failed or cancelled input. The third decides whether _Stretch gets the leftover length hLength - m_l1 - (m_n * m_l2) while no count has been set by hand. The first-point step also sets InputReturnMode.ProcessCommand. The other files break on similar names: ResultCode.Empty, String, IR_Silence and EnterPressed, DynamicDimensionMode.Disabled, StandardAnkerAngle Dimetric/Isometric, GripType.DragContext, GripAppearance.Pickbox, and CommandMode.GroupOperation and CopyPaste. So this is one sweep across files, not a local fix.

I point each reference at the member the current API offers: PlaceFlags.Normal in all three comparisons and InputReturnMode.Other for the jig. I change only the enum values and leave the surrounding logic alone. One risk needs a look: Repeat becoming Normal flips what these checks appear to say, so I have to confirm in the API what PlaceFlags.Normal means now. If the meaning does not match, the one-point path and the initialEdit and stretch branches swap. A test should pin down three things. A repeat insert should ask for exactly one point, and cancelling it should erase the entity. A normal insert with length 5000, l1 200, n 4 and l2 1000 should stretch by 800. The first-point jig should still accept typed numbers.